The Connector class, like the other BusinessProcessDiagram parts and the relevant-data and info entities, points its property definition loader at the Jalnora.Genexus.Resolvers namespace. The loader types now live under Jalnora.Elderen.Resolvers, so the stale name should be corrected. Until it is, Connector properties may fail to load.

Connector's ObjectPropertyDefinition attribute names its DefinitionLoader as an assembly-qualified string, "Jalnora.Genexus.Resolvers.ConnectorDefinitionLoader, Jalnora.Aldanix.Resolvers". That string is probably resolved by reflection at runtime. If the type's namespace has moved to Jalnora.Elderen.Resolvers, nothing catches the mismatch at compile time, and the lookup would quietly fail. I will keep the assembly part, Jalnora.Aldanix.Resolvers, and change only the namespace prefix. I will leave the BusinessProcessRule and CustomBusinessProcessApplication attributes alone, since they do not name a resolver type.

Because these are plain strings, I cannot switch to typeof without adding a reference to the resolvers assembly, so I will keep the string form. The same rename has to reach every sibling attribute: EndEvent, StartEvent, Group, SwimLane, Gateway, Task, SubProcess, IntermediateEvent, TextAnnotation, ActivityDocument, RelevantData and AldanixInfo. I should also search the solution for any remaining "Jalnora.Genexus.Resolvers" strings. A useful test would resolve each DefinitionLoader string with Type.GetType and assert that it is not null.